Several locals in the WinForms components use a leading underscore (`_newDataState`, `_old`, `_businessObjectProperty`). That prefix usually marks a private field, so these locals are easy to mistake for class state next to real fields like `dataState` and `currentObject`. Rename them to descriptive camelCase names that say what they hold. Nothing about how the code behaves should change.

In the current-object switch, `_newDataState` holds the state computed before it is written straight into the `dataState` field. In the copy routine, `_old` keeps the previous `CurrentObject` so the `catch` can restore `currentObject`. In the binding setup, `_businessObjectProperty` is a working copy of `BusinessObjectProperty` with every '!' stripped before `FindMemberByPropertyPath`. Each one sits right beside a real field, and the underscore prefix makes the locals look like fields too. I'll use `newDataState`, `previousObject` and `propertyPath`. `previousObject` says what the value is better than `_old`, and `propertyPath` matches the lookup method it feeds.

Only the names change. The null-object try/catch, the choice between `Exists` and `Empty`, and the direct field write that keeps `DataStateChanged` to one event all stay the same, as do the restore-and-rethrow and the '!' stripping. I'll keep the existing comments because they still describe the code correctly. Before renaming, I'll check that no member or other local in those scopes already uses these names. Existing tests around object switching, failed copies and binding-path resolution should pass unchanged. No new test is needed because behaviour is identical.